Status checks in the business components compare BusinessStatus against a mix of names for the same outcome: Ok, Success, Completed for success and ApplicationError, Abnormal, Fail, Error for failure. The status type is being settled on one success value, Completed, and one failure value, Error. This journal component still tests for Ok in its batch loops. Those checks must use the settled success name so that batch status aggregation keeps working unchanged.

In this component, several batch methods call a per-entry operation in a loop and collect the results: journal creation through mc.ExecuteCreate, another creation loop, and the erase loop. The list-level result takes the first per-entry error. The guard is "list status is still Ok and this record is Error". Only then does SetErrorInfo copy the record's ErrorCode and ErrorMessage, so later failures stay only in their own entries. One loop is different: it adds createResult.Target to updatedList and continues when the status is Ok, and any other status aborts at once. All of these depend on Ok being the value a clean result carries. Other components are moving their checks to Completed and Error, so this file has to move its Ok checks to Completed. If Ok were left in place, the code might fail to build. Worse, if Ok stayed as a separate value, a good result would never match it. The first-error capture would then never fire, and every create in the abort loop would be treated as a failure.

I only swap the compared name. The guard shape, the order of calls and the first-error-wins behaviour stay exactly as they are. The Error comparisons in this file already use the settled name. Before finishing, I still need to search the rest of the project for any leftover old names. A test should run a batch where a middle entry fails and check three things: the list status is Error and carries that entry's code, later entries are still attempted in the continuing loops, and an all-good batch stays Completed. In the abort loop, successful entries should reach updatedList.